The legacy report manager no longer builds against the current sqlHelper API. Its two InitSQL calls, one by database id and one by tenant database, pass arguments that InitSQL does not accept anymore. Both paths need to compile again and keep opening the legacy database as they do today.

Today the manager creates a TzNetClient and its sqlHelper, then calls InitSQL in one of two ways. By id, it passes dbId with useOldTzTables false, isEmbedded false and applyMigrations false. By tenant, it passes the result of FindDB(tenantId) with applyMigrations false. The InitSQL signature I now build against has none of these flags, and its id parameter is named dbID, so both calls fail. The same realignment reaches other callers: LegacyVatReportSource drops applyMigrations, the automation actions reach TaskQuery and ProcessQuery through QueryManager, and TzNetClient uses the new ReindexShrinkDB and positional arguments.

I am only fixing the call sites: dbID: dbId for the id path, and the bare database for the tenant path. I am not adding wrappers that mimic the old flags. The risk is behaviour. We used to say explicitly not to apply migrations, so I still need to confirm that InitSQL no longer migrates a tenant database. A test should open both paths and check that initialization succeeds and the schema stays the same.